The sound manager has a settable global volume that nothing in the engine ever changes. Keeping it settable means carrying state and a volume-refresh loop that never run. I want the dead setter gone, with every sound's final volume staying exactly what it is today.

Today SoundManager keeps a private _volume that starts at 1.0f. The Volume setter stores the new value and then walks every registered sound, calling UpdateFinalVolume so each sound recomputes its final level. No caller ever sets Volume, and ISoundManager is being cut down to the members that are actually used, so its Volume member goes as well. The setter, its backing field, and the refresh loop are therefore dead. I'll make Volume a read-only property that always returns 1.0f and add a short comment saying why. That keeps the getter available to sounds that probably read it when computing their final volume, and their output does not change. Once the setter is gone, the System using should be unused, so I can drop it.

Before I remove it from the interface, I need to check that nothing outside the class reads Volume through ISoundManager. I also need to check that no derived manager overrides or assigns it. A test should confirm that a sound's final volume still equals its own volume times its group volume, times 1.0.